The big item icon in the item details and upgrade popups is only a bare component with nothing inside it. So when a screen such as the reforge screen redraws an item's big icon, it has none of its frames, level, boost or stars to fill. The big icon should come from its own prefab, placed under the parent on the parent's layer, so those screens can draw it.

Today CreateBigIcon goes through CreateUnder with the name "ItemIconBig". Judging by the class summary, that makes an icon that is "its component alone" when the asset bundles are missing. The big icon's refresh expects child objects for its frames, level, boost and stars, and a bare component has none of them. So any screen that draws it after a server answer breaks. The reforge test currently has to destroy the panel before the answer arrives for exactly this reason. Unlike the small icons, the big icon is a complete prefab, so I load it from "UUI/Icons/ItemIconBig" with Load<GameObject> and instantiate it under the parent without keeping world space. I apply the parent's layer only when the parent is not null, so a null parent just leaves the prefab's own layer. Then I return its QlItemIconBig.

The test setup has to register that prefab path with the component, so that Load finds it. The reforge test can then keep its screen alive through the answer. It should check that the keep-or-discard tab appears and that accepting sends the accept request. That exercises the big icon's refresh.